The property grid that shows only filtered properties breaks when the samples run on Mono. Subscribing to its filter event either throws a cast error or does nothing, so every property of the selected object appears, including the ones a handler wants hidden. On Mono the grid still uses its built-in default tab, whatever tabs the control removes or adds in its constructor. The grid should filter properties the same way on Mono as on .NET: a handler can leave out any offered property, and subscribing and unsubscribing must not fail on either runtime.

Right now the SpecificPropertyGrid constructor removes the tab type of the current SelectedTab and adds SpecificPropertyTab with static scope. The FilterProperty add and remove accessors then cast PropertyTabs[0] to SpecificPropertyTab and hook the forwarding handler SpecificPropertyGrid_FilterProperty. That relies on the remove-and-add sequence really changing the tab that is in use. On Mono the default tab stays in use, so PropertyTabs[0] is probably still the stock properties tab. The cast then fails, or the hook lands on a tab that never renders, and filtering never takes effect.

I don't want to patch this by searching PropertyTabs for a SpecificPropertyTab. Even if I found one, Mono would still display its default tab, so the filter would be attached to something the user never sees. The cleaner fix is to make our tab the grid's own default by overriding DefaultTabType to return typeof(SpecificPropertyTab). Both runtimes then create and select it themselves, and the constructor no longer has to touch PropertyTabs. With that in place, the accessors should cast SelectedTab instead of an index, because the selected tab is the one that actually does the filtering. One edge case: if the selected tab ever changed, the cast would fail. ToolbarVisible stays false, so the user has no tab buttons for switching, but I should keep that assumption in mind.

I also want the event-args type defined next to the delegate that uses it. It should carry the PropertyDescriptor and an Include flag that defaults to true, so a handler only clears it to drop a property. Any older definition elsewhere has to go, and SpecificPropertyTab probably needs a look to confirm it honours Include. A test should build the grid and check that SelectedTab is a SpecificPropertyTab, and that subscribing and unsubscribing don't throw. It should also check that a handler clearing Include for one property keeps that property out of the grid while the others still appear.